The knife star's orbit update no longer compiles because it passes knifestar.Position by reference to FP.anchorTo, which C# does not allow if Position is a property. The star should keep orbiting and easing in exactly as before.

Each frame, the knife star eases toward a point on an orbit around this entity. The orbit has a fixed 32-pixel horizontal radius. Its vertical radius swings between 32 and 48, the target is offset by (-4, -6), and the easing rate is 4. The code hands knifestar.Position straight to FP.anchorTo as a ref argument. Alongside this work, the entity types are being reshaped, so Position is probably a property now rather than a field. C# rejects a property as a ref argument, and that is why this line breaks.

Changing FP.anchorTo's signature, or adding a non-ref overload, would touch every other caller. It is simpler to copy the position into a local Vector2, pass the local by ref, and assign it back to knifestar.Position. The easing math and target stay untouched. If the setter has side effects, it now runs exactly once per update with the final value. That still needs a quick look, and it is probably harmless. Reading this entity's own Position by value is unaffected. A test should confirm that after one update the star sits where anchorTo would have placed it under the old behaviour. I should also search for other ref uses of Position elsewhere.